In the Execute helpers, fields and locals that hold a Unity Coroutine are named `enumerator`, and `Running` instances are named `plat` or kept in a list called `untils`. These names mislead readers about what the objects are. The names should match the types so the coroutine bookkeeping is easier to follow and maintain.

In `Running`, the private `Coroutine` field is called `enumerator`, even though it holds the handle returned by `Client.Tools.StartCoroutine(func())`, and the `IEnumerator` source is the separate `func` field. That field is used in `Cancel`, in the run method that yields on it, and in `Dispose`. `Runnable` has the same mismatch, and `Client.Tools.StopCoroutine` names its `Coroutine` parameter `enumerator` as well. Readers can easily mix up the handle and the iterator, so I'll rename all of them to `coroutine`.

While I'm in these files I'll also rename the `plat` locals in `Runnable.Execute`, `ParallelRunnable.Execute` and `DoFinish` to `running`, and the `untils` list to `runnings`. This is a rename only, with no change in behaviour, so null checks, state transitions and stop calls stay as they are. The fields are private, so probably nothing outside these classes breaks, and the only parameter rename is on `StopCoroutine`, which would only affect named-argument callers. A compile plus the existing run and cancel paths should be enough to check it.